In the ad editor, the title, description and URL boxes have no link to the ad property each one edits. As a result they probably do not show the selected ad's current values, or store edits under the correct property. Each box should be tied to its property, matching the keyword, ad group and folder editors.

The ad editor constructor builds a list of its text boxes, ending with txtMLinkUrl, and then goes straight to InitUrlControls and InitAdPreview. Nothing tells txtTitle, txtDescription1, txtDescription2, txtLinkUrl, txtShowUrl, txtMLinkUrl or txtMShowUrl which PhoenixAdProperty they stand for. The keyword, ad group and folder editors are being wired the same way, so the ad editor needs its share.

I am setting PropertyName on each box from the PhoenixAdProperty enum. These are plain text fields with no numeric mode, so I use PropertyName rather than SetControlBaseValue. After that I call SetEditText to fill the boxes. This happens before InitUrlControls and InitAdPreview, probably so the URL setup and the preview start from loaded values. I still need to check that SetEditText behaves correctly when several ads are selected. A test should load an ad and confirm that each box shows its own field, with none swapped, and that an edit is saved to the matching property.